I want lightweight manager-side classes that hold transmission settings for export and document-entry data for import. They would share their simple names with the existing model types. Right now, adding a same-named class to the export manager's namespace would quietly change which type the export code refers to. It could also break the abstract/override contract and the callers that pass model transmission options. The export and document-import code must keep using the model types exactly as before, so that AGS and CSV exports and document linking behave the same.

The export manager refers to `TransmissionOptions` by its simple name. That happens in the overridden `Export` method and in `WriteAgs3`, `WriteAgs4`, `ExportCSV`, `ExportAGS`, `PopulateProjectDetails`, `WriteToFile` and `PopulateTran`. The abstract `Export` declaration in the base class uses the simple name too. Today these names resolve to `Cydaria.HolebaseSI.Model.Export.TransmissionOptions`, probably through a using directive, because the `Cydaria.HolebaseSI.Manager.Export` namespace has no type by that name.

I am about to add a plain `TransmissionOptions` class with producer, recipient, description, remarks, external, issue sequence number and status properties. It goes in `Cydaria.HolebaseSI.Manager.Export`. C# name lookup checks members of the enclosing namespace before it consults the using directives of the compilation unit. So once that class exists, every unqualified `TransmissionOptions` in these files silently binds to the new class instead of the model one. No ambiguity error would warn me. The base and derived signatures would both move to the new type. Callers that pass the model type would stop compiling, and `PopulateTran` and `PopulateProjectDetails` would read from a different object.

A using alias at the top of the file is the obvious alternative. The import files can use one, `using DocumentEntry = Cydaria.HolebaseSI.Model.Import.Files.DocumentEntry;`. It works there because those files sit in `Cydaria.HolebaseSI.Manager.Import`, while the new `DocumentEntry` lives in `Manager.Import.Documents`. The clash there is between two imported namespaces, and an alias settles it. In the export files the clash is with a member of the enclosing namespace itself, and I expect that member to be found before a compilation-unit alias. So I will write the qualified name `HolebaseSI.Model.Export.TransmissionOptions` at each use. It resolves from inside `Cydaria` without needing the `Cydaria.` prefix. This makes the intended type explicit in the abstract declaration, in the override, and in every private helper.

The same reasoning applies inside `Manager.Import.Documents`, where the new `DocumentEntry` is a namespace member. In the document importer I will qualify `entries`, `missingEntries`, the `TryGetEntries` out parameters, the `Enumerable.Empty` initialiser, the found and missing lists, and the `DoDocumentLinking` list parameters. In the read-result holder I will qualify `Entries` and `InvalidEntries` and drop the now-unneeded `using Cydaria.HolebaseSI.Model.Import.Files;`.

The main risk is a missed reference. A helper left unqualified would take the new type and fail to compile against the qualified callers, which is at least loud. The quiet risk is a signature where both sides are left unqualified. For transmission options the abstract method and the override must change together, or the override no longer matches. The remaining `TransmissionOptions` uses in this file and the base class still need a careful search, including locals or casts outside the methods I plan to touch. Other classes in `Manager.Export` or `Manager.Import.Documents` that use these names also still need a look.

For verification, the build itself pins most of this down. Beyond that, I want a test that calls `Export` through the base class with a model `TransmissionOptions`. It should check that the TRAN and PROJ values in an AGS4 output come from it unchanged. A second test should check that `TryGetEntries` still returns empty model-typed enumerables when CSV validation fails early, as its comment promises.